The test that taps document rows in FrmKontrola is hard to read. It crams the tap sequence and the "all off hides Next" check into one indexed loop, with a modulo on the index and a special case when the index is 2. It should read as plain steps: enter the three numbers, tap each once, check the Next button, re-tap the first two, then press Next. The intent must stay obvious and easy to change.

Right now the test enters three document numbers through tbSearch. It then loops five times, picking numbers[i % 3] to find the matching row in pnlList and sending a button-down and button-up message (0x201, 0x202) to the row's first control through WndProc. On the third pass (i == 2) it records whether btnNext is hidden. So the real sequence is: tap all three, check Next, tap the first two again. That order is buried in the arithmetic and the index check.

I'll pull the row lookup and the simulated tap into a local Action<string> called tap. The comment about how the window receives a tap moves onto it. The body then spells the sequence out directly: enter each number, tap each number, capture allOffHidesNext from btnNext.Visible, tap "VY250100" and "VY250101", then call btnNext_Click. Behaviour must not change, including the moment Next visibility is sampled, which is right after the third tap. I'm keeping a local lambda rather than a separate helper method because it needs the form f from the closure and is used only here. The assertion on allOffHidesNext later in the test stays as it is.